The motor data sources for the printed overview report each name the fields of their common-overview and inertia results differently. The drive system one uses labels like ArticleNumber, BusShafts and AxisInertia, which do not match what the fields hold or what the other sources say. I want every data source, the drive system one included, to use the same field names for these two results. Then report code can read them one consistent way, and the names stop misleading readers.

Right now DriveSystemDataSource returns a six-element tuple from GetMotorDataForCommonOverview. Its elements are named ArticleNumber, OrderingText, Manufacturer, BusShafts, WeightFrameSizeText and ManufacturerNumber. It also returns a three-element tuple from GetMotorInertiaForOverview, named AxisInertia, MotorInertia and LoadInertia. The values come from the shared helper on MotorDataSourceBase and from the inertia logic, and neither needs to change. Only the labels are wrong. The geared, adapter-geared, linear and plain motor sources each invented their own names too, so the same positional slot is called something different depending on the implementation.

I'm going to align the drive system source on name, euArticle, ulArticle, cccArticle, euTechnicalData and order for the overview. For inertia it gets motorModuleInertia, totalInertiaWithMotor and totalInertiaWithoutMotor, the same set the sibling sources now use. These probably match what IMotorDataSource declares, and a mismatch against the interface's tuple names is something C# complains about. I prefer fixing the implementations over loosening the interface, because the interface is the single place callers should rely on. The types and element order stay the same, so nothing changes at runtime. Null returns, such as (null, null, null) when Axis.GetMotor() is null, behave as before.

While I'm in the file I'll drop the DimensionHelpers and SS_GetDriveSystemDimensioningBasedOnMaxLoad usings. I should confirm they are really unused before removing them. Any caller that read the old element names off DriveSystemDataSource directly still needs a look, because it will stop compiling. A test should check that the overview and inertia results read through the interface names carry the same values as before.